The click-record DTO in the DataAccess3 layer (clickTimestamp, remoteHost, userAgent, stringData) declares its string fields with the TString from Com.Zaltetia.Xpro.Api. The data-access layer needs the Apiservice TString instead, so string values line up with the rest of the service layer.

Right now this class, in Com.Zaltetia.Xpro.Apiservice.DataAccess3, types remoteHost, userAgent and the stringData array as global::Com.Zaltetia.Xpro.Api.TString. The timestamp, boolean, integer and double wrappers also come from the Api namespace. Only the string wrapper needs to move to the Apiservice TString. LinkDTO in the same namespace is being moved the same way for linkName and linkUrl, so string values read from storage will share one type across these DTOs. I keep fully qualified global:: names and do not add a using directive. That avoids ambiguity between two types both called TString, and it keeps the file's existing style. TDatetime, TBoolean, TInteger and TDouble stay as they are.

Other code that fills these fields still needs a check. Any mapping or serialization that assigns an Api TString into remoteHost, userAgent or stringData elements will probably stop compiling or need a conversion. A test should build a record and a LinkDTO from stored data and confirm that the string fields round-trip with the Apiservice TString. It should also confirm that null and empty string entries in stringData are handled the same way as before.